The host-side touch simulation can only tap at a point. Content that starts off a new player's screen therefore can't be reached the way a finger reaches it. In the collection selector, the Council and Dark Elves entries lie past the edge and need a drag to scroll them in. The tap also accepts points off the screen, which no real finger can press, so tests can pass where a player would be stuck. The host should be able to press, move and release a touch, with scroll lists following the move. Touches that start or end off the screen should count as no touch.

Today `Tap` builds an `FTouch` at the screen point shifted into stage space and collects the enabled colliders under it. It presses them from the topmost down until one is not pass-through, then releases each pressed one and clears the single-touch state. It never checks whether the point is on the screen, so a test can "touch" a node that sits off the edge. It also has no notion of movement, so a scroll list can never be dragged from the host. I want a `Drag(screenPosition, delta)` that does the press and, before releasing, moves the touch by delta. `Tap` then becomes `Drag` with a zero delta, so both share one path and the existing tap behaviour is kept.

Both the start point and the end point must satisfy `Futile.Screen.WithinScreen`, or the call answers null before anything is pressed. For the move, I take the topmost hit, `hits[0]`, and walk up its parents to the first `FUIScrollListGrid`. I do this only when delta is non-zero, so a plain tap never scrolls. If that list allows dragging, it gets `Drag(delta)`, the pressed colliders are cancelled rather than released (a scroll must not fire the button under the finger), and the answer is the list's own collider. Otherwise the pressed colliders are released at the moved position, as a tap. I use the nearest enclosing list rather than scanning every hit, since a finger drags whatever it lies in.

`FUIScrollListGrid` still needs a `Drag` method and an accessible `Collider`. The test host's `Tap` should wait until the node is actually on screen, and the console driver needs a drag command. A test should pin these down. Tapping Council while it is off screen answers null. A drag from Wardens that would end off the screen also answers null and leaves the list unscrolled. A smaller drag answers the grid's collider, keeps the selector page up, and brings Council and Dark Elves in, so that both can then be opened.